The diagnostics code that reads the stored account credentials spells out long, fully qualified type names inline. This makes the block hard to read and inconsistent with the rest of the diagnostics sources, which are being tidied. The code should read cleanly and behave exactly as it does now.

Right now the credential check gets a DataSet from PellaLor.Enterprise.Administration.IDataManager.Current.GetUserAccountCredentials(). It takes the first row of the first table and gets an ISecurity from PellaLor.Enterprise.PellaLorCore.EngineBase.Current.Security. It then runs AsymmetricDecryptString on the first two columns to get the username and password. The logic is fine. Only the inline namespace prefixes are noise, and I am cleaning up the diagnostics sources generally, including unused using directives and clashing names elsewhere. I will write IDataManager, ISecurity and EngineBase by their short names.

For this to compile, the file has to import PellaLor.Enterprise.Administration and PellaLor.Enterprise.PellaLorCore. I still need to confirm that, and add the imports if they are missing. The main risk is ambiguity. Another imported namespace could also define an IDataManager, ISecurity or EngineBase. The same kind of clash already forced a local Environment alias in another file. If that happens I will use an alias instead of going back to full qualification. A clean build is the real check. I also want confirmation that the credential lookup and decryption still resolve to the same members and return the same username and password.